The helper that cleans up pasted API keys before they go into the AI provider settings has a name that says it strips whitespace. It actually removes every character outside printable ASCII. That includes spaces, tabs and line breaks, but also any non-ASCII character. The misleading name makes the Claude and ChatGPT branches, and the Copilot branch that deliberately skips the cleanup, harder to reason about. The name and the comments that mention it should describe what really happens.

The helper runs `Regex.Replace(s ?? "", @"[^\x21-\x7E]", "")`. It keeps only characters from 0x21 to 0x7E and turns null into an empty string. The comment in the Claude branch already explains this: ordinary spaces, tabs and line breaks go too, so " sk-ab c\n" becomes "sk-abc". The comment above the method ties the cleanup to the "Character decoding failed" error that `response.Content.ReadAsStringAsync` throws. Calling it `StripWhitespace` undersells it. A reader could assume it only trims whitespace, and miss that it also drops control characters and any non-ASCII character.

I'm renaming it to `StripNonPrintableAscii` rather than narrowing the regex to whitespace. The broader filter is what prevents the decoding error, so behaviour stays as it is and only the name changes. Two comments reference the old name and need updating: the explanation in the Claude branch, and the note in the Copilot branch saying the key is stored as typed. The Claude and ChatGPT call sites move to the new name. The Copilot branch still assigns `_userApiKey` directly, and I'm leaving that alone.

Since the method is private static, the call sites here are probably the only users, but I'll search the project for the old name before finishing. A test should pin down the existing behaviour under the new name: null gives "", " sk-ab c\n" gives "sk-abc", and a non-ASCII character is dropped.